Labels across the forms and user controls still use the old Fennotro label control. Only the labels, plus a few combo boxes and forms, should move to the Amin control set, so that label look and behaviour are the same across the application. The contact-number control in Acc.Offical.CRM is one of the forms that needs this.

Right now the contact-number control's designer code creates lblContactNumber as a GeneralFRM.FennotroControl.LabelFennotro. It builds it with this.components and declares the field as that type. The same project-wide swap is happening elsewhere, and it goes by control kind. Labels, and in some places ComboBoxFennotro and FormFennotro, move to their AminControl counterparts. Buttons, text boxes, check boxes and date text boxes stay on the Fennotro types. So on this form I change only the label. btnContactNumberAdd and txtContactNumber stay as they are.

Both the field declaration and the construction in InitializeComponent have to change together, or the designer file won't compile. I keep the components-container constructor, as the other call sites do, so LabelAmin probably takes an IContainer overload. Code-behind that reads lblContactNumber properties still needs a look, to confirm LabelAmin exposes them. A quick check is that the form builds, opens in the designer, and shows the label with the expected text and layout.